The media bin's "add from folder" needs to pick up only picture and video files from the chosen folder. Today the class holding the media extension lists has no way to hand them out as file-dialog style wildcard patterns, so callers cannot filter folder contents by media type.

RVFilterString in ProPresenter.BO.Common keeps private arrays of extensions: PictureExtensions, MovieExtensions and AudioExtensions. Each entry is a dotted string such as ".mp4". Today these arrays are used only by the IsPictureFile-style checks, through HasExtension. The media bin's folder import passes a pattern string to RVHelper.GetMatchedFiles and needs the picture and video lists in "*.jpg;*.jpeg" form, joined with ';' so that two lists can be glued together with another ';'.

Rather than copy the extensions into a second hard-coded pattern string that could drift from the arrays, I'll derive the patterns from the same arrays. A small private helper prefixes each extension with "*" and joins them with ";", and three static read-only properties expose picture, video and audio. The property for the movie array is called "Video" to match how the caller uses it. I should still check how GetMatchedFiles splits and matches the patterns, especially case handling. A test should confirm the exact output, for example that it starts with "*.mov;*.qt" and has no trailing separator.